The logging calls in this curve-encoding code go through cryptic one-letter methods on b.AppLog, such as A. Readers can't tell what severity or purpose they have. Error reports here and across the project should use clearly named logging entry points so the code is readable and maintainable.

In this file the range and frame-delta checks report problems through b.AppLog.A. One case is a position outside start to end. Another is end at or beyond Keys.Count. A third is a frame delta over 255 before it is truncated to a byte. All of these are error conditions, but the name A says nothing about that, and the sibling a appears to be the categorized log. I want each of these calls to use AppLog.Error. The messages, the arguments (including the explicit null second argument) and the surrounding behavior such as returning 0f stay exactly the same.

This is a rename across the project, not a local fix. Every call site of A, a, E and d has to move to Error, Log, GetTime and GetPlatform. Other Network curve classes, the flag loader, ConfigManager, localization and the socket transport all need updating together, or the build breaks. Error probably has to take the same overloads as before: message alone, message plus context, and a LogCat category. That still needs a check. Compiling cleanly is the main test. A quick check that an out-of-range position still logs and returns 0f confirms nothing else changed.